I want to write `new Reloadable<T>().Each()` to get a reloader that reloads on a background worker on every Go. Today I have to spell out `source.Worker().Each()` myself. The Delayed helpers for Windows and Windows Forms should build on that same Each, so every chain starting from a Reloadable builds its "every Go" worker one way and does not drift apart.

The Property namespace already has a Worker<T> extension on Reloadable<T>. A ternary in it builds a FunctionWorkerPrototype<T> around either a ForegroundWorkerPrototype or a BackgroundWorkerPrototype. The Delayed<T> extensions in Property.Windows and Property.Windows.Forms get their base prototype from ReloadableExtensionsCore.Each and then apply Delayed(dueTime, testMode) to it. I am adding Each<T> to the Reloadable<T> extensions in Property. It just returns FunctionWorkerPrototypeExtensionsCallbacks.Each applied to source.Worker<T>(), so there is no second worker-building path. I am relying on the parameterless Worker call choosing the background branch, as the doc comment says. I need to confirm that against the ternary's condition and its default.

Both Delayed overloads now call ReloadableExtensionsCallbacks.Each. I still need to check whether ReloadableExtensionsCore.Each is still needed or referenced anywhere else before I touch it. I also need to check that the plain name Each does not become ambiguous for callers who import more than one of these namespaces. A test should check that Each().Create(getValue, applyValue, applyStatus) calls getValue and then applyValue on each Go. It should also check that Delayed with testMode still behaves the way it did before.